The generic keyed collection has no Add that behaves like VB's Collection.Add. Callers such as the Split helper and the new tests expect to pass an item with an optional key and an optional Before or After position. A missing or blank key should get a generated one, and a duplicate key should fail. Without this, code ported from VB's Collection cannot use the class.

The class already keeps its entries in cCol as clsItem objects holding a Key and an Item. It has GenKey, which starts at Count + 1 and steps past numeric keys already in use. It also has ZBOffset for turning public indexes into inner positions. What it lacks is an Add with VB's signature: Item, Key, Before, After. The Split helper calls it with a blank key and two Nothing arguments. The tests call it with an item only, with an Integer Before, and with an item value as After.

I will generate the key with GenKey when it is blank or Nothing, then build the clsItem. When Before is given, I insert at that position. When After is given, I insert one past it. Otherwise I append. Before wins if both are set. A small PositionOf helper treats an Integer as a public index, subtracting ZBOffset. Any other value it looks up as the first item that Object.Equals matches, and if none matches it throws an ArgumentException.

I am not matching on keys here, so a string Target is always taken as an item. A Long index is taken as an item too. I do not check for a duplicate key in Add itself. I expect cCol to reject a duplicate case-insensitively, but that still needs a look.

Tests should pin down:
- the order after a Before and an After insertion;
- that the generated key is "2" after one keyed item;
- that adding "KEYA" when "KeyA" exists throws.